In the sheet-generation code, several local names are misleading. A variable holding the layer table is called `layoutTable`, although this code also works with layouts. Out-variables that receive an item's role are called `f`. Two unrelated result buffers, one for reading and one for writing the layer-override marker Xrecord, are both called `doneData`. These names can trip up maintainers reading the layer-ranking and override logic. I want the names to say what the values are, with behaviour left exactly the same, so the code is easier to review and change safely.

The code that builds sheets opens the database's layer table and ranks each layer. A layer hidden by proofing gets role 0. Otherwise it takes its role from `roleByLayer` if an item maps to it, and falls back to `Role(layer.Name)`. The layer table variable is named `layoutTable`. In code that also handles `Layout` objects and their extension dictionaries, that name invites confusion about which table is being iterated. Renaming it `layerTable` matches what `db.LayerTableId` returns.

The `TryGetValue` out-variable `f` appears in two places. One is the foreach inside the transaction, and the other is the LINQ projection that pairs each `LayerTableRecord` with its role. `f` tells the reader nothing. The value is the role an item assigns to the layer. That role is `Role(item)` or 0 when the item is excluded, and it is distinct from the name-derived role `Role(layer.Name)`. Calling it `itemRole` makes that distinction clear, and it matches the existing comment about ranking by item role and then by layer-name role.

The override marker Xrecord is read in one method and written in another, and both use a `ResultBuffer` named `doneData`. The name suggests a "done" flag rather than the signed layer-handle list it actually carries. On the read side, entries starting with '+' or '-' become true or false overrides keyed by the rest of the string. On the write side, a lone "0" is stored when there are no overrides, and the reader skips it because it has no sign. A plain `buffer` is honest and local. I considered something more descriptive, such as `overrideData`, but in both methods the buffer's scope is only a couple of lines, right next to `LayerOverrideMarker`, so the context already explains it.

These are purely local renames, so the `using` disposal semantics stay as they are. The same is true of the null check before iteration, the assignment `data.Data = buffer`, and the commit. I need to make sure the new names don't shadow anything in the enclosing scopes. In the sheet loop, `layer` is already a local in the foreach body, and `itemRole` is scoped to that loop body. In the LINQ lambda, `itemRole` is scoped to the lambda. On the read side, `buffer` sits beside `dictionary`, `result` and `value`, and on the write side beside `values`, `data` and `overrides`. As far as I can tell, nothing else in those methods uses these identifiers, but the compiler will confirm it.

No other file references these locals, so nothing outside this file has to change. No public API, string constant or stored data format is touched. The marker strings and the "0" placeholder are written exactly as before.

No new test is strictly needed, since behaviour is unchanged, but the existing coverage for override persistence should still pass. A useful round-trip check would write overrides for some layers, read them back, and confirm the '+' and '-' mapping. It would also write an empty override set and confirm the reader returns nothing for the "0" entry. A layer-ranking check should confirm that proofing-hidden layers get role 0, that item-mapped layers use the item role, and that other layers fall back to the name-based role.